Item nodes in the codeplug tree are named inconsistently. Channel nodes carry a kind key, a separator and an id, while digital alarms, analog alarms, scan lists, roam lists, RX group lists and zones glue a bare prefix straight onto the id. Anything that works out a node's kind from its name has to treat these as special cases. All item nodes should follow the one "key, separator, id" form, and zone lookups after an edit must still find their node. Deleting an item should also plainly remove the node from wherever it sits in the tree, not only from the top level.

Today the Add…Node helpers in ConfigTreeForm (AddDigitalAlarmNode, AddAnalogAlarmNode, AddScanNode, AddRoamNode, AddRxGroupNode, AddZoneNode) set treeNode.Name to a single resolved prefix string followed directly by the id. Channel nodes, according to the comment in the sibling form, already put a separator between key and id. The context-menu code derives its lookup key by cutting the node name at that separator. For these six kinds there is nothing to cut at, so they fall outside the stated rule and probably need their own handling.

I want every item node named key, separator, id. For each kind I resolve the key string that the sibling form MainForm2 now uses (1686942015, 1686936220, 1686922955, 1686921848, 1686944316, 1686899591). I then append StringResolver.GetString(1686948076), which I take to be the same separator the other form calls NameSeparator, and then the id. I considered keeping the old prefixes and teaching the key-extraction code to strip trailing digits instead. That spreads a second parsing rule around and gets fragile if a prefix ever ends in a digit. A single separator-based format is simpler and matches what channels already do.

The zone-updated handler builds a name and passes it to FindChildNode so it can refresh an existing zone node. It has to produce exactly the same string AddZoneNode now produces. Otherwise the lookup returns null and the refresh probably creates a duplicate node or silently does nothing. I change that construction alongside AddZoneNode. Other spots that parse or rebuild node names still need a check: the context-menu key lookup, any FindChildNode callers and any Name.StartsWith tests. The DCG node in MainForm2 is also renamed, and the corresponding code here, if any, needs the same look.

Separately, each delete branch removes the data through alarmManager, siteLists, scanBuilder, roamEditor, groupHelper or zoneManager. It then calls this.treeView.Nodes.Remove(node) and selects nextNode. These item nodes are children of category nodes, not roots. Routing the removal through the root collection reads as if it only handles top-level nodes. Calling node.Remove() removes the node from whatever parent actually owns it, which states the intent directly and does not depend on how the root collection treats a node it does not hold. The zone-channel delete path needs the same change: it already reaches the owning zone through node.Parent.Tag.

Edge cases: ids are appended with ToString() or implicit string concatenation, and those forms stay as they are. Zone ids and alarm ids can share digits, but with distinct keys and a separator, names like a zone with id 1 and a scan with id 1 stay distinct. Ids 1 and 12 of the same kind can still be confused by prefix matching. After deletion, nextNode must still be valid. It was chosen before removal and is presumably a sibling or the parent, so selecting it afterwards should be fine.

A test should check that each of the six node kinds gets a name made of its key, the separator and its id. The key obtained by cutting at the separator should be the same for all siblings of one kind. Updating a zone should find and refresh its existing node rather than adding a second one. Deleting an alarm, scan, roam, RX group, zone or zone channel should leave the node gone from its parent and select the expected next node.